When a saved lighting configuration page is loaded, its effect gets selected, and that resets the speed and brightness to the effect's defaults. The page's own saved speed and brightness are lost. Loading a page should restore the values it was saved with.

Today UpdateEffectUIState finds the effect's index and then, on the UI dispatcher, calls LoadModeParametersForEffect with the effect key. That fills in the default parameters for the effect. This runs whether the user picked an effect by hand or whether a configuration is being loaded. So during a load, the defaults probably overwrite whatever LoadModeParamsFromPageData already applied from the page, or get applied after it.

I'll keep the per-effect default load and, only when loading, re-apply the page's parameters right after it. I capture _currentPageData when the method is entered, gated on _isLoadingConfiguration. I don't read the flag inside the Task.Run or dispatcher lambda because the flag may already be cleared by the time that runs. A manual effect change still gets only the defaults. A test should load a page whose speed and brightness differ from the effect defaults and check that the page values survive. It should also check that a manual switch still resets to the defaults.